Several employee-progression and reporting paths give wrong or confusing results. When a progression is saved, the "old company" field records whatever the employee's current company happens to be, not the company they moved from. The previous-service lookup can pick up EMPSERV rows that belong to other employees. An unset resign date is sent to the database as a real date instead of as empty. A failed salary-variance report carries on silently instead of reporting the database error. The fixed-type GL lookup should pass each employee code as its own value rather than placing the caller's list directly into the SQL text.

Loading a progression now copies COMPANYCODE from the row into en.Employee.Company.Code, and the adapter does the same with ep.Employee.Company.Code. The save then sends empproObj.Employee.Company.Code as the OldCompany parameter. Every other "old" value (OldDepartment, OdlDivision, OldCategory, OldSection, OldCostCenter) has its own property, but the company overwrites the employee's live company object. So the audit value depends on whatever last wrote to Employee.Company. I will read COMPANYCODE into OldCompany in both loaders and bind OldCompany on save, which keeps the employee's real company separate. I need to confirm that OldCompany is declared on the progression entity and that nothing else depended on Employee.Company.Code being filled from that row.

The previous-service query filters EMP_NO only in the subquery that finds the cut-off PERIOD. The outer SELECT takes every EMPSERV row at or before that period for all employees, ordered by PERIOD DESC. Any caller that reads the first row can therefore get someone else's history. Adding EMP_NO = @EMP_NO to the outer WHERE is the smallest fix. It reuses the parameter already bound, and it leaves the subquery and the ordering alone.

For the resign update, ResignCreationDate is a DateTime and probably defaults to DateTime.MinValue when no resignation exists. Passing that through either fails on the provider's date range or stores a meaningless date. I will map MinValue to DBNull.Value, casting to object so the conditional compiles, and pass every real date through unchanged. The salary-variance call ignores the bool from ExecuteStoredProcedure and goes on to rename a table that may be empty. I will throw with DBObj.ErrMsg.Trim() when Result is false. This should go inside the existing try, so whatever handling that block already has takes over, and the caller sees the real error instead of an empty report.

The GL employee lookup has two shapes. For GLTYPE "F", reportUtil.EmpNo is a quoted, comma-separated list like 'A', 'B', and it is concatenated straight into the IN clause. The other branch already passes the list as one parameter through dbo.[Convert_IN]. I could move F onto Convert_IN as well, but the two lists are formatted differently, and I don't want to change how that function parses its input. So I will split the F list on commas, trim each item, strip one pair of surrounding single quotes, and turn doubled quotes back into single ones. Each code is bound as EMPNO0, EMPNO1 and so on, and the IN list is built from those names. To do this I have to build dParams before the SQL, so the dictionary creation moves above the branch. The single sql.Replace("@", ParamSyntax) still runs after the branch, so it converts both the new names and @Period.

There are edge cases. A null or empty EmpNo splits into one empty item, which gives IN (@EMPNO0) with an empty string. That matches nothing, where before it produced an invalid "IN ()". A single-character item is at most trimmed, because the quote stripping requires a length of two or more. An unquoted item passes through trimmed. EMPNOLIST stays in the dictionary for both branches, as it is now.

Tests should cover these cases. A saved progression should record the prior company as OldCompany while the employee's company is left untouched. The previous-service lookup should return only the requested employee's rows when others share the period. A MinValue resign date should store NULL. A failing SP_GET_SALARYVARIANCE should raise its error message. The F lookup should handle a quoted list, a code with a doubled quote, and an empty list.